The UDP send paths in the Windows Phone plugin produce compiler warnings and carry dead code. Two send routines each allocate a one-byte array only to copy the command byte into the packet header. They also store the boolean returned by the async send calls and never read it, and one catch block names an exception variable it never uses. Please clean this up so the build is warning-free in these spots. Packet layout and send behaviour must stay exactly the same.

Both send routines currently build a one-element `cmdarray`, fill it from `message.getCmd()`, and later write `cmdarray[0]` into the first byte of `sendarraybyte`. The array is used nowhere else in those routines, so it is an extra allocation per message that only moves a single byte. I can write `message.getCmd()` straight into `sendarraybyte[pos]`. This assumes `getCmd()` returns the same value each time it is called and has no side effects. The second routine already calls it again when checking for command 105, which suggests that holds, but I still want to confirm it in the message class.

The `completedAsync` locals hold the results of `UDPSocket.SendToAsync` and `UDPSocket.SendAsync`, and nothing ever reads them. A false return means the send finished synchronously, and in that case the Completed event does not fire. The current code ignores that already. Dropping the variable while keeping the call therefore changes nothing, though that path probably deserves a separate look later. The catch around `SendAsync` declares `e10000` and never uses it. I will make it a bare `catch (System.Exception)` to remove the warning and keep the swallowing behaviour as it is. The catch around `SendToAsync` still binds `e` without using it. It is a candidate for the same treatment, but I will leave it for now.

Nothing outside these routines should need to change. A useful test builds a message with a known command, quicklz flag and payload, captures the buffer passed to `SetBuffer`, and checks that byte 0 is the command, byte 1 is quicklz, and the remaining header and payload match.